The DicomCommunications code no longer builds against the current DicomData library. Among other breaks, the unqualified references to the shared `NRDictionary` in the `Message` constructors no longer resolve as intended. Messages must still start with that shared private dictionary so that existing decoding behaviour is unchanged.

Both `Message` constructors set `PrivateDictionary` from `Dicom.NRDictionary`. The first takes a `TransferSyntax` and a pci byte; the second takes an `AbstractSyntax` and a `TransferSyntax`. Inside `Meltavex.Common.DicomCommunications`, the short name `Dicom` probably now binds to something other than the DicomData `Dicom` type, or is ambiguous. I could add a using alias or rename the clashing symbol. A fully qualified `Meltavex.Common.DicomData.Dicom.NRDictionary` is smaller and clear to read, and it leaves the rest of the namespace alone. It also matches how this code already names `Meltavex.Common.DicomData.TransferSyntax` and the `LevelType` enum in full.

The same fix applies to the two `DicomService` constructors. The library update also touches other files: enum members such as `LevelType.IMAGE`, `CharacterSets.Empty`, `CalledAeTitleNotRecognized` and `TransferSyntaxNotSupported`, and the longer `TransferSyntax` constructor. Other uses of a bare `Dicom.` across the project still need a look. A test should confirm that a newly built `Message`, from either constructor, exposes the same shared `NRDictionary` instance.